Two bugs in saved and synced game state need fixing. First, if the server resends game updates that have already been applied, the game should ignore them. Today it mishandles the old update instead of leaving the game alone. Second, a saved game whose player names contain a double quote or backslash cannot be read back. Both should be fixed, and the tests should lock in the behaviour.

In SocialCoreGameData.ApplyGameUpdate, once the update overlaps what is already applied, the code sets m_actionId to gameUpdate.actionEndId and then applies actionUpdates from an offset onward. It never checks whether the update ends before nextActionId. A fully stale update therefore moves m_actionId back to the older end id. The GetRange call probably also gets an offset past the end of the list. I'll skip the whole update when actionEndId is below nextActionId. Partially overlapping updates then go through the existing offset path unchanged. Clamping the offset instead would still leave m_actionId moving backwards. The test replays an already-applied update and checks that m_actionId and the message count stay where they were.

For saving, SocialCoreGamePlayer.ToJsonString puts each string field straight between quotes. A quote or backslash in a name breaks the JSON. I'll pass the four string fields through FCUtility.EscapeJson. The status is an enum name and can stay as it is. I still need to check that EscapeJson covers both quote and backslash, and that it treats a null value as an empty string, as the doc comment says. The test sets a name with both characters and reads it back with JsonFx's JsonReader. It checks that the name matches and that m_playerStatus, which comes after the name, still reads back as Invited.